The start and end values in this component's range editor lose precision. Each value goes through a float before it is stored, so large integers drift: anything beyond roughly 16,777,216 can be rounded to a different number than the one the user typed. The stored start and end values should match the spin edits exactly, so users can rely on large numbers they enter.

Right now the numMin and numMax change handlers put the spin value through Convert.ToSingle and then back to decimal before assigning it to _propEnable.MinValue and MaxValue. A comment already admits the drift: float keeps too few digits, so values above about 16,777,216 may be rounded. The fix is to assign numMin.Value and numMax.Value directly, since both sides are already decimal. The float path adds nothing except loss. I'll replace the warning comment with one saying the value is stored unchanged.

The 0x85 float case in the spin-limit setup also needs a look. It sets the bounds to Convert.ToDecimal(Single.MinValue/MaxValue). I expect that conversion to overflow, or at best to be meaningless for a decimal spin edit. I'll widen it to decimal.MinValue and decimal.MaxValue so the range edit can hold any value. The clamping that pulls the start back to the end value, and the reverse, stays as it is, and so does its re-entrant second pass. A test should enter a large integer such as 16,777,217 and check that MinValue and MaxValue store it exactly. It should also check that the 0x85 code sets up the spin edit without an exception.